Several spots in the main window code are cluttered with redundant casts and wrappers. There are explicit delegate wrappers and result casts around Dispatcher calls that read UI state from worker threads. A temporary list is built just to test membership in the sentence-ending characters. A value that is probably already a double gets cast to double again in the speed display converter. I want these read more plainly, with exactly the same behaviour for saving, capitalization handling, pause/resume between slices and the speed-factor text.

Right now the save routine and the slice-pause logic fetch UI values by wrapping a lambda in an explicit Func delegate, passing it to Dispatcher.Invoke, and casting the object result back to string or bool. The text-input handler builds a new List<char> from sentenceEnd each time a single letter is typed in that branch, only to call Contains on it. The converter casts sliceLength to double even though the expression divides by total, a double, so the result is floating-point either way. None of this is wrong, just noisy, and the repeated list is needless allocation.

I'll use the generic Dispatcher.Invoke overload that takes a Func<T> and returns T directly. That drops both the wrapper and the cast, and the calls still run synchronously on the UI thread. This relies on the project targeting a framework version that has that overload, so I need to confirm the target. For sentenceEnd I'll call Contains on it directly. If it is a char array, that needs System.Linq in scope. If it is a string, I need a Contains(char) overload to exist, so I'll check its declaration and the usings. I could keep an explicit cast in the converter, but it adds nothing. Dividing by a double already promotes, so I'll drop it.

The results must not change. The IsChecked comparisons against false and true stay as they are, which keeps null handling on the nullable bool the same. A quick check should show that saving still writes the editor text, that a letter typed after a sentence-ending character is still treated as handled, and that the speed label formats identically.